Combat actions and their resends are sent with a bare numeric server id, and the same pattern recurs across the match, login and game networking code. That makes it unclear which connection traffic goes to. Every call should clearly name the server it targets, without changing where anything is sent.

The fight manager has two places that call NetworkSystem.instance.SendMsg(4, ...). The first is the resend path, which fires when an ActionMsgCache times out and sets resendTime to 100f plus mPingTime. The second is the initial send of msgCombatAction_CS. The nearby comment calls 4 a "message type". Elsewhere, DisconnectServer(4) and the idServer handler parameter suggest the number really selects a server connection. So the literal hides intent, and the comment is probably misleading. I'd like to revisit that wording at some point.

I'll replace both literals with NetworkDefine.MATCH_SERVER, and treat the other files the same way. Their 4s become MATCH_SERVER, 2 becomes GAME_SERVER and 1 becomes LOGIN_SERVER. A per-file constant would only spread the same duplication around. The risk is a wrong value. MATCH_SERVER has to equal 4, and the other two must keep their old numbers, so I need to check the definitions. A test should pin down that both the first send and the timed-out resend still go out on the match-server connection.